The mail report scheduling code is hard to read and easy to misunderstand. Parameters and locals have misleading names: a first-day-of-week setting is called "firstDays", and a yes/no flag about whether last week has tracked data is named like a date. Loop variables are cryptic. The custom SMTP provider is checked against a bare number in two places, and the server URL call has an "Async" name although it is not awaited. I want the code to say what it means, with no change in when reports are sent or which From address is used.

Today ShouldSendWeeklyMail takes a DayOfWeek named firstDays and uses it to compute the start of this week and of the week of the last send. The result combines lastSendEnoughTimeAgo with a local called lastPeriodFirstWeekStartDate. That local is a bool: it is true when an active time range exists and either starts in an earlier year or starts in an earlier week than today's. The name suggests a date, which hides the rule. I am renaming it hasDataForLastWeek, matching the style of hasDataForLastMonth in the monthly check. I am also renaming firstDays to firstDayOfWeek, both here and in GetReportTypes, which passes it through. None of the comparisons change, so the weekly schedule stays the same.

In the sending loop the tuple variable is called mm, and every use reads as mm.Item1 through mm.Item4. Renaming it mailWithReport makes clear that Item1 is the mail and Item2 is the report, and that Item3 and Item4 are the stored state and the report type. I thought about deconstructing the tuple into named parts. That would touch more lines and would depend on how GenerateMailMessagesWithMailReportAsync declares its return type, so a plain rename is the smaller step. The null-forgiving operator on statesWithSameId inside the indexer does nothing, because the dictionary is a non-null local created just above. The lambda that builds condensedList copies its parameter into a local before calling SingleOrDefault. That copy is pointless, so I am reducing it to one expression. The logic that replaces stored states by Id stays as it is.

GetFromMailAddressFromSettings compares GetEmailSmtpProviderId() against a literal 0 to mean "custom provider". The settings defaults elsewhere also store a bare 0 for email.smtpProviderId. I want both places to use the named value PredefinedSmtpProviderDic.Custom, so the meaning is written down once and the two cannot drift apart. This only keeps behaviour if that constant equals the 0 used until now. I need to confirm that and that its type compares cleanly with what GetEmailSmtpProviderId returns. Otherwise existing installations with a stored 0 would start using the username as the From address. The comment above that line gets reworded to say "custom SMTP provider".

The test mail model sets ServerUrl from _mailUrlBuilder.GetServerUrlAsync() without awaiting it. The assignment type-checks, so the method is probably synchronous and only misnamed. I am switching the call to GetServerUrl. The url builder and its interface need the matching rename, and every other caller of the old name has to be updated, or the build breaks. I should search the project for other uses of GetServerUrlAsync and check whether any test mocks it by that name.

Edge cases are few, since this is a rename with no intended change in behaviour. The weekly check still returns false when weekly is not selected. It still treats a missing WeeklyLastSent as due, and it still needs an active time range. The settings default change matters only for fresh settings, and only if the constant's value differs from 0, which is the point to verify.

Tests should pin behaviour rather than names. For the weekly decision I would cover four cases: a last send in the previous week, a last send in the current week, data that starts this week, and data that starts in an earlier year. For the From address, a stored provider id equal to the custom value should use the From address setting. Any other id should use the username, and an empty result should fall back to the no-reply address. A test that a fresh settings default resolves to the custom provider would catch a mismatch between the constant and the old 0.